The shared CNAB 240 segment base types no longer provide the layout members that the Banco do Brasil segment classes override. As a result, the Banco do Brasil payment models, starting with the segment N tax-payment detail, no longer build against them. Each bank's segment class should declare its own record fields: bank code, lote, record type, sequence, segment letter, movement codes, references, dates, amount, tax data and occurrences. Column positions, mapping and behaviour must stay exactly as they are, so the Banco do Brasil 240-column output does not change while the shared model slims down.

The segment N class now defines every layout property as an override of a member it inherits. CodigoDoBanco returns "001", TipoDeRegistro returns "3" and Segmento returns "N". The settable ones, from CodigoDoLote through Ocorrencias, are backed by private pa-prefixed fields. Each carries a PropertyData attribute that gives its starting column, width and fill kind, and most also carry a Map attribute that ties them to a source field. DadosTributo is typed object and occupies 120 columns from position 111. Ocorrencias takes 10 numeric columns from 231.

These overrides only compile if the base class declares matching abstract or virtual members. The shared segment base types are probably being reduced so that they no longer dictate each bank's field list. When that happens, every override here has nothing to override and becomes a compile error. The other Banco do Brasil segment classes, segment J and the J52 add-on, are in the same position, while the new segment O detail already declares plain properties. They all need the same treatment so that they agree with each other.

I'll keep the properties as they are and drop the override modifier, so each one becomes an ordinary public property on the concrete class. I considered keeping them virtual in a shared intermediate class. That would put the column layout back into common code, though, and the point is that the layout belongs to each bank. I'm leaving the attributes, getters, setters, backing fields and constant values alone, because the serializer depends on them and the output must not move by a single column.

The risk I need to rule out is a base type that still declares one of these names as a plain, non-virtual member. Then the compiler would not reject the code. It would only warn that the new property hides the inherited one. Code that holds the object through a base-typed reference would read the base value instead of "001" or "N". The formatter probably finds PropertyData by reflecting over the runtime type. A duplicate name in the base chain could then surface the property twice, or make a lookup by name ambiguous. I still need to check the base classes to confirm that every name, including Brancos on J52, is really gone from them, not just made non-virtual.

Beyond this class, every Banco do Brasil segment deriving from the shared types needs the same edit at the same moment. Otherwise the build breaks on whichever one is left behind. Any caller that reads these fields through a base-typed variable, such as a lote builder or a return-file parser, will stop compiling. Those callers would have to work with the concrete Banco do Brasil type or go through the attribute-driven formatter. I need to search for such uses before I consider this done.

A test should build a segment N detail with known values and render the line. It should assert that "001" is in columns 1 to 3, "3" at column 8 and "N" at column 14, and that SeuNumero starts at 18 and NossoNumero at 38, each 20 wide. It should also check that DataPagamento falls at 88 and ValorPagamento at 96 with 15 digits, and that Ocorrencias sits at 231. A second test should confirm that reflection over the class finds exactly one property per name, with its PropertyData and Map attributes intact. A round trip that parses a line back into the object would cover the setters.